Clean up this integration file. It carries `using` directives for Beyond.Plugin.Preview and Beyond.Plugin.Quest that nothing in it uses. `CanonicalAddress` returns a tuple with PascalCase element names (User, Id), which is out of line with the camelCase style for tuple elements. This is tidy-up only, with no change in behaviour.

Today the file imports Beyond.Plugin.Preview and Beyond.Plugin.Quest, though probably no type from either is referenced here. `CanonicalAddress(ZDO)` returns `(long User, uint Id)`. It reads the `mellarel.beyond.pov6.island.identity.user` and `.id` longs from the actor. Other files in this same clean-up also drop stray usings such as Beyond.Plugin.UI and Beyond.Plugin.Ascendancies. I am treating this as one consistency pass, not a behaviour fix.

I drop the two usings and rename the tuple elements to `user` and `id`. The names just match the locals the method already declares. Tuple element names are compile-time only, so the runtime shape is unchanged. Any caller that reads `.User` or `.Id` off the result will stop compiling, though. I still need to search for those call sites and update them, or confirm that callers deconstruct positionally. The real check is a clean build with no new warnings. Existing tests should pass untouched, since the logic inside `CanonicalAddress` stays as it is.